The code spells out fully qualified type names inline in many places, even where a short name would resolve. Examples are System.Windows.RoutedEventArgs, System.Windows.FrameworkElement, System.Threading.Timer, System.Action and System.Net.WebProxy. This clutters long lines and reads inconsistently next to neighbouring code that already uses short names. I want these references shortened to the plain type names across the project. Nothing may change in behaviour or overload resolution, and the build must stay clean.

In this file the screenshot routine does three things with full names. It raises a Click event on the UpdGo and RunDiag buttons, building a System.Windows.RoutedEventArgs each time. It also casts shell.W.Content to System.Windows.FrameworkElement before asking VisualTreeHelper for the DPI. VisualTreeHelper is already written unqualified, so the namespaces it needs are probably imported. I want to drop the System.Windows prefix on RoutedEventArgs and FrameworkElement so these lines match. I'm leaving the Button and ButtonBase qualifications alone. System.Windows.Controls may well not be imported here, and a bare Button could collide with a WinForms type if that namespace is in scope. That deserves its own look before I touch it.

The other files get the same treatment: Timer, Environment, Registry, Dictionary, AddressFamily, Action, IWebProxy and WebProxy. The risk there is ambiguity, not behaviour. Timer exists in System.Threading, System.Timers and System.Windows.Forms. I must confirm which usings each file has and add the missing ones, such as Microsoft.Win32, System.Net, System.Net.Sockets and System.Collections.Generic, without creating a clash. A successful compile is the real test, because an ambiguous name fails to build rather than binding quietly to the wrong type. Beyond that, the existing screenshot and diagnostics runs should behave exactly as before.